The CTargets class has some small untidiness that makes it harder to read. A static comparer field is misspelled as "compareCollsionHit". In the shot-lookup and asteroid-lookup methods, the tolerance variable fehler starts at 2*1024*1024, but that value is overwritten with 5 before it is ever read. A comment even has to explain that the starting value is never used. The wanted result is the same behaviour with a correct field name and no misleading starting values. Readers should no longer wonder what the large constant is for.

Right now CTargets declares the comparer used to sort collision objects as compareCollsionHit. The only use shown is the tmpList.Sort call in the hit-list code, and it needs to follow the rename. Because the field is static and private to the class, renaming it probably touches nothing outside this file. I'll still search the project to be sure.

In the two shot lookups, fehler is set to 2*1024*1024 and then set to 5 right after Shots.Sort(), before any comparison. So the large value is dead. Its only trace is the comment saying it is never used. In those two methods I can declare fehler without a starting value and let the existing "fehler = 5" be its first assignment. I'll cut the comment down to state the 5-unit tolerance. The third declaration, in the asteroid lookup before Asteroids.Sort(), needs a closer look. I have to confirm fehler is assigned on every path before it is read there. Otherwise the C# compiler rejects the use of an unassigned local, which acts as a built-in check. I'm choosing to drop the initializer rather than replace it with 5 at the declaration, because the existing assignment already documents the value next to where it matters.

Behaviour should not change. A test should check that shot lookup by number still matches within a distance of 5 units. It should also check that HitList still places the collision objects at the front in the comparer's order.